When a game ends and is registered, the saved game record is wrong. White's stones are written with the same column coding as black's, so they cannot be told apart on replay. The record also does not reliably cover every move made up to the end of the game, including captures and a foul. A registered record should hold the whole game, in order, with each stone in its own colour's band.

When a stone is placed, the click handler stores its row in StoneY(MoveStep). It stores its column in StoneX, with an offset of 57 for one colour and 38 for the other. The test for the 57 band is Ists(Index) = 19. A few lines further on, the same handler treats a stone as white when Ists is 18 or 20. So the value 19 probably never matches, and white stones land in the 38 band alongside black's. I'll use the same 18-or-20 condition here that the handler already uses.

The record length is a separate problem. The game can end in three places, and each one enables cmdReg and cmdReturn, but none of them updates Smax. Registration probably writes entries up to Smax, so a stale value would cut off the last moves, the captures and the foul. Setting Smax = MoveStep at each of those three endings keeps the count tied to the finished game, rather than to whatever Smax held earlier.

The network test should capture stones both ways, play a foul and register the game. It should then check the KifuRec length and the tail of the record, including a white stone coded in the 57 band.